Several calculations in the analyzer report produce wrong numbers. When picking the system tree, a tree that belongs to a process, or a system tree with no elements, can be chosen. Per-report usage changes come out with the wrong sign, so growth reads as decline and the "largest change" picks the wrong resource. Per-process bottleneck averages are divided by every counted process rather than by the matched ones. The application bottleneck score averages raw ratios, not the 1..9 icon scores it is meant to summarise. All four should give the values their comments and the report intend.

I am fixing four independent arithmetic and selection slips in one file. Each one makes the report show a figure that disagrees with what the surrounding code and comments describe. I can correct each in place without changing any interfaces.

The first is the search over Dtrees for the tree to move into SystemDtrees. Today the loop breaks as soon as it meets a tree with DtProcIdx of -1, whatever its element count. It also breaks at any tree with a nonzero element count, even one that belongs to a process. So it stops at the first tree that is either a system tree or non-empty, and that tree may be the wrong one. The intent is the first tree that is both -1 and non-empty. The fix is to continue past any tree whose DtProcIdx is not -1, and then break only on a nonzero element count. An edge case follows: if every -1 tree is empty, i runs to Dtrees.Count and the existing "found it" check already treats that as not found. The comment needs "or" changed to "and".

The second is the per-report change fraction. Average_ByBest is the older report, and the last entry of AveRptsFromCurr is the next newer accepted report. The code computes (older − newer) / older, so a rise from 40 to 50 reads as −0.25. I want growth, (newer − older) / older, giving 0.25. I am flipping the operands and keeping the older value as the denominator. The sign matters beyond display. Syst is MaxOf3 of the three fractions, so with the wrong sign it picks the steepest decline rather than the largest growth. The per-day values in FractionUsageRpt are plain division by DaysToThis, so they follow the corrected sign automatically. An older average of 0 still gives infinity or NaN, as before. Both example comments need updating.

The third is the averaging of SumBneck_AP and SumBneck_SP. The sums only accumulate over matched processes, yet they are divided by NumAPProcs, which counts all processes. That dilutes the average whenever some processes go unmatched. I am dividing by NumPProcs instead. With nothing matched the result is 0/0 = NaN, which the comment says the icons already handle by falling back to the midpoint 4. I am also rewording that comment. I should check that NumPProcs is incremented exactly where the sums are, so numerator and denominator really cover the same set.

The fourth is AveBneck in the icon section. Each icon is written with ScaleAndScore(1D, IconAveBneck, LowRangeApplication, HighRangeApplication), a 1..9 score. But the value summed into AveBneck is the raw ratio IconBneckSums / IconCounts, so the returned score ends up on a different scale than the icons it summarises. I am summing the same ScaleAndScore expression instead, still divided by IconIds.Count. An empty IconIds still yields NaN, which ComputeTotal skips. One thing still needs a look: what ScaleAndScore returns for a NaN IconAveBneck, since that value now enters the sum directly. Any consumer of the returned score that expected raw ratios also needs checking.

For tests, I would pin down each fix separately. The tree search should skip a leading process tree and an empty -1 tree and pick the first non-empty -1 tree. It should also report not found when no such tree exists. Averages of 40 then 50 should give a fraction of 0.25 and 0.0125 per day over 20 days, and Syst should equal the largest positive fraction. Bottleneck sums should be divided by the matched count when some processes are unmatched. Finally, the returned application score should equal the mean of the icon scores and stay within 1..9.